The test for proxy credential lookup (FindCredTriesAuthorityThenHost) currently writes into the real per-user credential store. It saves whatever is there, appends test entries, and tries to restore the file afterwards. If a run is interrupted, or the restore fails, a developer's real proxy credentials can be corrupted or lost. Any entries already in the store can also affect what the lookup returns. The test should run against an isolated, throwaway store that leaves the user's real configuration untouched and gives predictable results.

Right now the test resolves Credential.StorePath straight away, creates its directory, and reads any existing lines into `saved`. It then appends the test entries to that content and writes it back, and in the finally block it writes `saved` back again. The final "no credentials" assertion also depends on `saved` holding nothing for proxy.melnotro.test. So the test both reads and modifies a real user file, and its outcome depends on what that file contains. That is the core problem: the test is not hermetic.

The store path probably comes from XDG_CONFIG_HOME when it is set; I still need to check that in Credential. If so, I can point XDG_CONFIG_HOME at a random folder under the temp path, using Path.GetTempPath and Path.GetRandomFileName, before StorePath is read. That means reading StorePath inside the try block rather than before it. If StorePath is cached in a static field instead of computed on each access, this approach breaks, so I need to confirm that too. Redirecting the environment variable is less invasive than adding a test hook to Credential. It also removes the backup-and-restore dance: every write becomes a fixed set of lines, and the negative case is simply an empty file.

In the finally block I restore the original XDG_CONFIG_HOME value, which may be null, and delete the temp folder recursively. The folder exists by then only if the store's directory was created inside it, and that happens inside the try block. Setting an environment variable affects the whole process, so tests that run in parallel and touch this store could interfere; that is worth keeping in mind. I need `using System` for Environment. The test should still pin down three things: a host-only entry is found, a host:port entry wins over host-only, and an empty store returns false with a null user.